Block numbers for the show-data request are narrowed to byte at each call site, and the ASCII decoder is reached through UTF8Encoding, which reads as UTF-8. Block indices should pass through unchanged as plain integers, and the decoding call should plainly say ASCII.

When a block is written, the window refreshes the view through mifare1KData_RequestShowData. It passes (byte)this.selectorBloque.SelectedIndex + modifier. The cast binds only to SelectedIndex, so the sum is an int anyway, and the cast only makes it look like a byte is being produced. The block list does something similar: it casts SelectedIndex, or SelectedIndex + 1 for sector 0, to byte. That cast can hide a bad value. A SelectedIndex of -1 with no selection would wrap silently instead of arriving as -1. I want the block argument to be an int at every call site. RequestedShowDataEvent's block parameter needs to accept int, which I still need to confirm where the event is defined. I am keeping the sector argument as a byte.

In the sector dump, UTF8Encoding.ASCII is just the static Encoding.ASCII reached through a derived type. I will call Encoding.ASCII directly. Behaviour stays the same: bytes above 0x7F still become '?', and NUL bytes still show as spaces.

A test should check that writing a block refreshes the same block that is selected. It should also check that sector 0 rows still map to blocks 1 and up, and that what happens with no selection is visible rather than hidden by wrapping.